Two things in coinjoin behave wrongly. When a coinjoin pays its outputs into another wallet, its details page shows the wrong fee in both wallets. The joining wallet shows everything it put in as the "fee". The receiving wallet shows a negative number. Both should show what the coinjoin actually cost the joining coins: their share of the mining fee plus any payments made in the round.

Separately, turning the wallet's auto-coinjoin setting off does not cancel a start that is already waiting to begin by itself. Turning it on while coinjoin is stopped does not schedule a start either. The setting should take effect immediately. Turning it off must not interrupt a round the user started by hand.

Today `CoinJoinsDetailsViewModel` computes `CoinJoinFeeAmount` as `-transaction.Amount`. That is correct only when the joining wallet also receives the outputs. When `OutputWallet != Wallet`, the joining wallet's net amount is minus all its joined coins, so the "fee" becomes the whole stake. The output wallet's net amount is positive, so its fee shows as negative. Neither wallet can derive the real cost from its own balance change. So I need to record the cost at broadcast time in `CoinJoinClient`, which knows both the coins and the outputs.

The cost is the sum of the joining coins minus the denomination outputs that go back to the user. Payment outputs count as cost, as the property's doc says. In `CoinJoinClient`, payments are already in `outputs` before the denomination loop runs. I'll capture `paymentCount = outputs.Count` before decomposing and subtract only `outputs.Skip(paymentCount)`. I'll store the satoshi value per transaction id in a new `CoinJoinCosts` dictionary on `WalletFile`, in both wallets, because each wallet's details page reads only its own file. The joining wallet's `Synchronize` currently runs before the output-wallet bookkeeping. I'll move it after, so the joining wallet syncs with the cost already recorded; synchronize probably persists the file. The details view reads `CoinJoinCosts` when an entry exists and keeps `-transaction.Amount` as the fallback for ordinary coinjoins, where that value is already right. That is less invasive than recomputing from inputs and outputs in the view, which cannot tell payments apart from denominations.

The test for this funds the joining wallet and joins into a separate "saver" wallet. It then mines, synchronizes, and checks that both the reopened saver and a fresh load of the joining wallet show joining minus received as the fee. It also checks that the fee is positive and small, between 1 and 20,000 satoshis, so a sign error or a whole-stake value fails.

For auto-coinjoin, `SetAutoCoinJoinCommand` currently only calls `Save()`. A start scheduled with a delay keeps counting down after the user turns auto off. Turning auto on does nothing until the next trigger. I'll route the command through a method with two cases. If auto is now off and `_client.IsAutoWaiting`, it calls `Stop()`. If auto is on and status is `Stopped`, it calls `Start(Services.CoinJoinManager.AutoStartDelay)`. Either way it then saves. The important edge case is a round the user started with Play: the client is active but not auto-waiting, so turning auto off must leave it alone. Checking `IsAutoWaiting` rather than `IsActive` gives exactly that.

The UI test opens a new wallet and waits for the auto wait. It turns auto off and expects `Stopped`, not waiting, and "Coinjoin is stopped". It turns auto on again and expects `Waiting` with "Coinjoin will start shortly". Finally it presses Play, turns auto off, and asserts that the client is still active before stopping it.